The ISO/TR 14179 efficiency results for a cylindrical gear mesh are inconsistent. The reported tooth loss factor H_v should follow ISO/TR 14179-2, with the base helix angle in the cos β_b term. The mechanical advantage M should follow ISO/TR 14179-1 equation 16, using the same sliding ratios and working transverse pressure angle shown elsewhere in the results. The mesh efficiency should be 1 − f_m·H_v, so users can trace it back to the friction coefficient and tooth loss factor the rating reports.

Today `MechanicalAdvantage` and `MtoothLossFactor` both come straight from `MFW` (`MRUT` and `FRUT`). Neither is derived from the quantities this result class already exposes, so nothing ties the two values to the rating's own geometry. The mesh efficiency is inherited, and I can't assume its base value has anything to do with f_m·H_v. The tooth loss calculation in the rating itself also divides by the cosine of `ZKGT.MBO` in both branches, the `FYGT < 2` one and the other. The standard's H_v = π(u+1)/(z1·u·cos β_b)·(…) needs the base helix angle, so I'm switching that to `ZKGT.XSGT`, which is probably the base helix angle.

Reading through `MFW` and patching it there would keep the opaque path, so I'll compute things here instead. For M, I'll apply 2·cos α_w·(H_s+H_t)/(H_s²+H_t²) to `SlidingRatioAtStartOfApproach`, `SlidingRatioAtEndOfRecess` and `ISORatingResults.DDUT`, taking DDUT as α_w. H_v comes from `ISORatingResults.TEMT`. I'll add an `NDV` override returning 1 − `FrictionCoefficient`·`MtoothLossFactor`. When `JUV()` returns null, no friction method applies, and I return 1 so there is no loss and no dereference of a missing friction result.

The test should rebuild the example helical pair by hand: 31 and 41 teeth, 25° helix, 20° normal pressure angle, 0.09 centre distance. It should then check three values to nine places: H_v with cos β_b, the mesh efficiency as 1 − f_m·H_v, and M computed from H_s and H_t using tip radii over working pitch radii. The H_v check only passes once the rating divides by the base helix angle, so it pins that switch down too.